Deleting a record from a configuration opened from the DB is logged as an unselection from the pool rather than as a deletion. As a result, saving does not write that record's delete. A freshly loaded, unchanged configuration should report no new data and save nothing. A deleted record should be logged and saved as a deletion.

The origin enum maps each name a record's origin is read under onto None, New or Pool. RefSet is aliased to Pool, alongside Selected and System. Records built through RefSet while the document is being loaded from the DB therefore look as if they were taken from the pool. When one of them is removed, the change log files it under UnSelectRecords instead of DelRecords. Probably for the same reason, the test had to call SetDocumentClean before IsEnterEditModeWithNewData returned false. I want RefSet to map to None, meaning loaded or existing. The pool should be left to real selections, which only happen in the black box document's EditDoc mode. For that reason EditDoc also moves off its Configuration alias in the document-mode enum into a value of its own. I'll extend the comment to say that "existing" covers records built while the document is not being edited.

Tests should pin down several things. A newly opened document reports no new data without any cleaning. An unchanged configuration can't be saved and yields no updated records or relationship changes. Deleting the middle one of three networks logs exactly one DelRecords entry and no unselection. Saving then gives one delete update and a delete relationship change, followed by an order change for the network that moves up. Edits in those tests should sit inside BeginAction/EndAction. I still need to check any other reader that depended on RefSet meaning Pool.